In the EquiGet weapon-generation code, the rolled weapon subtype sits in a local called `a`. The name says nothing, so a reader has to go back to the comment to learn what it means. The variable should have a descriptive name so the sword/scepter/bow/shield branching reads clearly. Behaviour must stay exactly the same.

Right now the method rolls `UnityEngine.Random.Range(0, 4)` into `a`. When `_bool` is set, it overrides that with `wuleixing`. It then branches on `a` being 0, 1, 2 or 3 to pick the sprite array and set `equiWpSpecies`. The comment above says this value is the weapon subtype, but the single-letter name hides that at every comparison. Anyone reading a chain like `a==2` has to scroll back up to learn what is being compared.

I'm renaming the local to `weaponType` everywhere it appears: the roll, the override from `wuleixing`, and each branch condition. I'm leaving `wuleixing`, `_bool` and `equiWpSpecies` alone. Renaming them would reach beyond this local scope, and they probably have uses elsewhere that I'd need to check first. This is a pure rename of a method-local variable, so no other file should be affected. Before finishing, I still need to confirm that `weaponType` doesn't clash with any field or other local in the same method. No new test is needed. The roll range, the override and the branch mapping all stay the same, so existing behaviour should be unchanged.